In the new 3D wheel browser, moving the highlight from one item or group to another leaves the old preview copies behind unless the "destroy all models instead of keeping the ones in common" option is turned on. Because every display builds a fresh copy, stale models pile up on screen and in memory. Closing the display while copies are still being made can also leave copies behind. Previewing an object that has no Renderer, or whose source object is already gone, throws an error. The preview should only ever show the item currently highlighted, and these cases should not error.

Today `DisplaySingleOnHighlight` calls `UnDisplayAllOtherItems` before showing an item, and group display goes through `UnDisplayAllItemsWhichAreNotPartOfTheGroup`. Both only destroy the entries in `m_currentListOfDisplayGo` when `m_destroyAllModelsInsteadOfKeepingTheOnesInCommon` is set. Otherwise they do nothing. The copying path always calls `Instantiate(fakeGo)` and appends the new instance to that list. So with the flag off, each highlight change adds new copies and never removes the earlier ones. The comment in `DisplaySingleOnHighlight` even describes this as the current behaviour.

The "keep the ones in common" idea does not fit how copies are made. A single item and every child of a group get a newly instantiated object each time, so no existing entry in the list can ever be the model the next display needs. Keeping old entries on the chance they overlap cannot save any work. I could try to make the flag-off path match old copies against the new item, for example with something like `FindBrowsable3dForGo`, and reuse them. That would mean changing the copy path to skip instantiation, which is a larger change in behaviour. The simpler and correct fix is to make both un-display methods always destroy every entry and clear the list. I'll update the comments to say why. After this the flag no longer changes anything in these two methods. I still need to check where else it is read, and whether its serialized field should stay for now or go.

The stop path stops `m_displayingCoroutine` but leaves `m_duplicatingGoCoroutine` running. That coroutine can keep instantiating and adding copies after the display has been torn down, which recreates the leak from another side. I'll stop it there too and null the field, so a later check does not treat a stopped coroutine as still active.

In the copy routine, the code calls `GetComponent<Renderer>()` on both the source and the instance and uses the results directly. A source without a Renderer, such as an empty parent or a holder whose meshes sit on children, throws. So does a source that was destroyed before the duplication ran. I'll return null early when `fakeGo` is missing. I'll copy the `MaterialPropertyBlock` only when each side actually has a Renderer, so highlight colours still carry over where they apply. Returning null is new for callers, so I need to check each caller of the copy routine and make sure it tolerates a null result and does not add it anywhere. Note that in the null case nothing is added to `m_currentListOfDisplayGo`, since the early return comes before the `Add`.

A test should highlight item A and then item B with the flag off, and check that only B's copies remain in `m_currentListOfDisplayGo` and that A's instances are destroyed. It should do the same going from a group to a single item and from a single item to a group. It should stop the display while duplication is still running and check that no copies appear afterwards. Finally, it should display an item with no Renderer and one whose source has been destroyed, and check that neither throws.